There is no test for what stopping a `BaseAnimation` does when it has both a Spine popup and a sprite-sheet Animator. A regression could leave the popup showing or the animator running after `StopAll` is called with a clip name, and nothing would catch it. I want a test that shows `StopAll` hides the popup and stops the sprite-sheet clip, and that playing the same clip again restarts the animator.

The tests in this class already build scene objects by hand, drive them, then destroy them with `Object.DestroyImmediate`. I'll follow that pattern. I'll give a `BaseAnimation` a `SkeletonGraphic` on a separate object, which needs the `Spine.Unity` using. I'll also give it an `Animator` whose controller holds one clip named "glow". I start the Spine object inactive, so the test checks that `StopAll` leaves it hidden while depending on a state it set itself. After `StopAll("glow")` I advance one frame with `PlayerLoopDriver.Step()`, because the hide or stop may be applied on a later update. Then I assert that the Spine object is not active and the Animator is disabled. I am not changing `BaseAnimation` itself, so if these assertions fail, its stop logic needs a look.

For the restart half, I clear `Spine` before calling `Play("glow")`. That way the call probably takes the sprite-sheet path instead of showing the popup, and the assertion is only about the animator being enabled again. Since the Spine object is no longer reachable through the component, I keep a local reference to it. I destroy it and the animation object separately at the end so nothing leaks into other tests.